Two account tests are skipped today: the one that logs out so a fresh guest plays, and the one that presses OK on a lost connection to sign the same user back in. Each passes alone and alongside the other account tests. After the whole suite runs, though, the test host crashes as soon as the next sign-in starts, and the skip notes admit the cause is unknown. I want both tests back in the normal run and steady across the full suite. I also want coverage for a blocked user, who should be told so at the next login and should then be able to play again once unblocked.

Right now both tests are turned off with `Skip = FullSuiteCrash`. So the logout-and-guest path and the OK-on-a-lost-connection path are never exercised in a full run, and nothing checks what a blocked account sees at login. The crash only shows up after the whole suite, once the next sign-in starts. That tells me the suite state left behind is the problem, not the logic each test asserts.

I have two suspects from the existing code. The Google sign-in test ends by posting `E.PopupUIRequest` with `CloseType.PressUI` while assuming a window is open. It also reads `CurrentStage` into a variable it never uses. If no window is actually open at that moment, or the next test posts a close with nothing open, the game treats the request as a request to exit. Exiting ends the process, and a dead process looks exactly like a host crash at the next sign-in. So the Google test should close its own `OptionWindow` through `OptionWindow.CloseBtn()`. It should first check that the window is shown, then wait until it is inactive. The window then doesn't outlive the test, and nothing downstream sends a close into an empty UI. The comment should say why the close happens in that test rather than the next one.

The second suspect is `Confirm`. It waits until `PopupUIConfirmCancel.PopupType` matches and the prompt is shown, then presses OK straight away. When a prompt window is already open and the popup type changes underneath it, the window probably doesn't reflect the new kind until the scene reopens it. An immediate `OKBtn()` can then act on the old prompt. The fix I'd reach for is to let a few frames pass with `EngineLoop.Frames(8)` before pressing OK, the way a player reads a prompt before answering. A fixed frame wait is crude. But there is no clear signal for "the window has refreshed", so a short pause is honest about what it covers, and I'll leave a comment saying so.

Once those two leaks are handled I can remove the `FullSuiteCrash` constant and turn both tests back into plain `[Fact]`s.

For the blocked user, I'll set `UserState` to `Block` in the server record and post a `DisconnectServer` confirm. Pressing OK should lead to a `UserBlockState` prompt, and `G.IsLoginSuccess` should be false. The original state has to go back in a `finally`, so a failed assertion can't leave the account blocked for every later test. The tricky part is that OK on the block prompt calls `GameManager.ExitGame`, which ends the process. That would be the same crash all over again. So the test must not press OK there. It should post `E.ClosePopup` instead, wait for the prompt to disappear, and reset `PopupType` to `None` by hand. Then it calls `PlayOn`, posts another disconnect, and confirms until the start step moves off `Step11_CompleteAll`. After another `PlayOn` it asserts that the login succeeded.

What the tests must pin down is this. A blocked record produces the block prompt and no login. Restoring the record lets the same session sign in again. Each test leaves no window or popup type behind, so the next test starts clean. Whether `ClosePopup` really closes the block prompt without triggering the exit path still needs checking in the popup handler.